Panel menus now also open for villagers, not only buildings. Some of these menus have a description but no object behind them, and opening such a panel tries to build the main info box anyway. The info box should appear only when the menu has an object to describe; otherwise the panel should open normally.

At setup, `PanelMenu` wires the info panel's cancel handler to "Back", shows the cancel button, and then calls `CreateMainInfoPanelContent()` whenever `mData.MenuDesc` is non-null. That assumes every described menu has an object behind it. Panel menus are now reached from villagers too, and probably from other places where `mData.DataObject` is null. Building the info box content for a missing object most likely throws or leaves the panel empty or broken. I'll require both `MenuDesc` and `DataObject` before creating the content. I'll also reword the comment so it covers a building or villager, and mentions that a panel may keep the box (the academy's) or put in its own.

I could make `CreateMainInfoPanelContent` itself tolerate a null object. Guarding at the call site keeps that method's contract unchanged, though, and makes the skip explicit. Panels that supply their own content still do so, and nothing else in setup changes. I still need to check that any later code that fills the info box handles the case where it was never created. A test should open a panel with a description and no object and confirm it shows no error. It should also confirm that a building menu with an object still shows its info box.